When saving in the editor with Ctrl+S fails, the status bar still says "Uložené." The user believes the scene was saved when it wasn't. The status should report success only when the save actually succeeds, and should show the failure reason otherwise.

Right now the Ctrl+S branch in the key handler calls SaveAll() and then sets _status.Text to "Uložené." unconditionally. SaveAll is void. It wraps its work, including writing the thumb.png thumbnail into the scene directory, in a try/catch, and on an exception it only writes a Log.Error entry. So a failed save is swallowed, and the handler then tells the user everything is fine.

I'll make SaveAll return bool: true at the end of the try, and false from the catch. The catch will also put "Ulozenie zlyhalo: " plus ex.Message into the status bar so the user sees what happened. The Ctrl+S handler then sets "Uložené." only when the call returns true. That way the failure message isn't overwritten. Any other callers of SaveAll (for example on close or print) probably ignore the result, and that still compiles. I still need to check whether any of them should react to a failure too.

A test should check two things. First, after a forced exception such as an unwritable scene directory, the status holds the failure text rather than "Uložené." Second, after a normal save, it shows "Uložené."